On the path-implementation screen, the stage execution query ignores the in-hospital status selector. Picking "在院" (in hospital) or "出院" (discharged) still lists every patient on the chosen path. Users need the query to return only patients still in hospital, or only those discharged, so they can follow active cases apart from finished ones.

The query handler in FrmPathImplementation builds its SQL step by step. Each combo box that is set (the report type through cboBglx, for example) appends an "and a.…" condition plus an OracleParameter. cboZyqk is never read, so its choice has no effect. The discharge state lives in ZY_BRXXB0.SJCYRQ. A stay still in hospital has it empty or holding the placeholder 20991231. So I will append a subquery on ZYID00 against ZY_BRXXB0 and fold the empty case into the placeholder with nvl(SJCYRQ,'20991231'). "在院" tests for equality with the placeholder and "出院" for inequality. "全部" leaves the SQL as it is. Only two literal operators are ever inserted, never user text, so no bind parameter is needed.

The test should use path 945300. It sets SJCYRQ on stay 945401 to 20991231, runs the query once with "在院" and once with "出院", and checks the distinct BRXM00 values: 病人1 alone in the first run, 病人2 and 病人3 in the second. The fixture probably gives the other stays real dates, and I still need to confirm that. A row can repeat per node, so the test uses Distinct, which needs System.Linq.